In the node-drawing code, the local that holds the link caption is named as if it were about bonus links. It actually labels any task link with "(Pick Users)", "Assigned to" or "Completed by". The name should describe what it holds so the code doesn't mislead readers. Behaviour must stay exactly the same.

The method sets a local string to "(Pick Users)" before the try block. It then overwrites it with "Assigned to" when the node status is active, which also sets the draw color to 0x00FF00 and width 4. A status of "c" sets it to "Completed by". Later the string is assigned to link.Text. Nothing in this logic is specific to bonuses, so the "bonus" prefix in bonusLinkTitleText is unclear and suggests a special case that doesn't exist. I'll rename it to linkTitleText at its declaration, at both status branches, and at the final link.Text assignment.

I'm renaming rather than restructuring because the value flow is fine and only the name misleads. A related cleanup is probably happening alongside, renaming a copy buffer. Since the variable is local, no other code should reference it, but it's worth a quick search for leftover uses. A test should confirm the captions are unchanged: "(Pick Users)" by default, "Assigned to" for active nodes and "Completed by" for "c".